The data-access library's root namespace is now InovarDal rather than GalmelioDal. This source file still imports the old namespaces, so the project no longer compiles against the library. It needs to resolve the data types, such as those in DALENSINOBASICO and DALMISI, from the new namespace.

This file's Imports point at GalmelioDal along with its sub-namespaces DALENSINOBASICO, DALMISI, DALGlobal and DALIDENT. The data layer now lives under InovarDal, and many sibling files in the same project are being moved the same way. The cause is only the namespace rename. The type names under each sub-namespace appear unchanged, so updating the Imports should be enough, and the code inside Namespace EnsinoBasico should not need to change. I don't want to add an alias that maps the old name to the new one. That would leave the stale name spread across the project.

Elsewhere I need to look for fully qualified references such as Global.GalmelioDal..., aliased imports, and spellings with different casing like GalmelioDAL, since the IDE may not flag those the same way. Project-level imports and references also need checking. Namespaces like GalmelioProfij are a different thing and stay as they are. There is no runtime behaviour to pin down. A clean build of the project, with nothing left resolving to GalmelioDal, is the real check.